The board test currently has two problems. When the I2C checks get a short or empty reply, the test crashes with an IndexOutOfRangeException instead of recording ERR. "I2C_SDA/SCL_0" reads reply bytes 1 and 2. "I2C_SDA/SCL_1" reads byte 0. Separately, before the sleep-current measurement, the piezo ON/OFF and RES pins are released on the 0x2 PPZ309 board, but they were set on the 0x4 board. So they are never actually released, and the sleep current may include the sounder path. Short replies should be recorded as ERR, and those pins should be released on the board where they were set.

At present the "I2C_SDA/SCL_0" step calls ProtPelmelio with GetI2cMode_147 and indexes Data[1] and Data[2] directly. The "I2C_SDA/SCL_1" step calls Protokol5Toshiba with GET_I2C_STATE and reads data[0]. The comments already admit the problem: a reply shorter than expected throws instead of producing ERR. That exception aborts the test run and loses the row in the table. A short reply from the device is really a failure of that check, not a reason to crash.

The smallest fix is a length guard inside the existing conditional. For the first check I require Data.Length >= 3 before the 0xFF comparisons, and for the second I require data.Length > 0 before comparing the first byte to 1. Because of short-circuit evaluation, a short reply falls through to "ERR" and the indexing never runs. I prefer this to wrapping the calls in try/catch. A catch would also swallow communication exceptions that are probably meant to surface elsewhere, and the guard keeps the OK/ERR logic on one line as it is now. One thing I still need to check is whether these helpers can return null rather than an empty array. The guard does not cover that case, and I'm leaving it as it is unless the helpers show it can happen.

The second issue is in the sleep-current preparation after UspiProcesor. ELCOR3_D_ZAKL_PIEZO_ON_OFF and ELCOR3_D_ZAKL_PIEZO_RES were set on PPZ309_0x4 earlier, but they are reset here with PPZ309_0x2. That writes to pins on the wrong board and leaves the real ones in their active state, so the following measurement probably includes sounder current. I'll change just those two calls to PPZ309_0x4. ELCOR3_D_ZAKL_PIEZO_V_OUT stays on 0x2, because that is where it was set. The order stays the same: both DMUX disables follow the pin writes. I'll also reword the comment, since it currently describes the mismatch as if it were intended.

A test should feed the I2C steps replies of length 0, 1 and 2 and confirm that ERR is recorded with no exception. It should also confirm that a full reply still gives OK when neither byte is 0xFF, and when the first byte of the Toshiba reply is 1. For the pins, a check against a mocked Modbus layer should confirm that ON/OFF and RES writes go to address 0x4 and V_OUT goes to 0x2.